Under Mono, file dialogs in UI tests do not open reliably. The dialog opens on a folder remembered from an earlier run, or on Desktop once that folder is gone, and then refuses every name typed in. The Choose helper should pick the given file regardless of where the dialog opens.

Choose currently waits for the dialog, writes the full path into the private fileNameComboBox and clicks openSaveButton through reflection. On Mono's managed dialog, the folder the dialog starts in depends on state left by earlier runs. If that remembered folder has since been deleted, the dialog falls back to Desktop. While it is showing a folder that does not exist, it rejects any name, even an absolute path. As a result, tests pass or fail depending on what ran before them.

I could try to reset the remembered folder before each test, but that state lives inside Mono and is not ours to control. The more direct fix is to move the dialog's file view to the target folder before typing the name. Inside the same Begin block, I'll get the private mwfFileView field and call ChangeDirectory with Path.GetDirectoryName(Name). That is late-bound, unlike the other field lookups, and reaches into internals just as they already do. The call probably only works on Mono, so I still need to check how the Windows path handles it. The doc comment should mention the new step. A test should open the dialog twice, deleting the first folder in between, and confirm that the file is still chosen.